When a script task names a method that is missing, has the wrong signature, returns the wrong type, or throws, the reflective call blows up on the worker thread and the task never reports completion. Such tasks should instead complete and report a failed test result that carries the error message.

Right now the worker builds a ScriptTaskEventArgs, calls InvokeMember on task.ClassName using task.MethodName with public static binding, and casts the return to Global.TestResult. The comment above the call already admits that a bad name, a bad signature or a bad return type throws on the worker thread. When that happens, taskCompletedEventCallBack is never reached, so whoever waits on the task gets no result. An exception thrown inside the invoked test method surfaces the same way, probably wrapped in a TargetInvocationException.

I'll wrap the invoke and the cast in a try/catch. On any exception, e.TestResults becomes a new Global.TestResult with enumTestStatus.Fail and ex.Message, and the callback still runs unconditionally afterwards. I'm catching here rather than higher up in the worker loop because this is the one point where an error can still be turned into a result for the current task.

One catch: for a wrapped exception, ex.Message is the generic invocation text, not the inner cause. Unwrapping InnerException might be worth a look. The comment needs rewording to say the task now completes with a failed result instead of throwing.

Tests should cover a missing method, a method returning a non-TestResult value, and a throwing method. Each should invoke the callback exactly once with a Fail status.